When a location transition fails, either because the transition is marked unsuccessful or because the scene unload fails, the LocationManager goes back to the origin location but never finishes the transition cleanly. Its state stays stuck, and progress logging reads the wrong state. A failed transition should return the manager to a usable, ready state.

Right now, when _currentTransition.TransitionSuccess is false, the code calls GoTo(_currentTransition.FromLocation) and returns. The normal completion path never runs, so whatever FinishingCoroutine does is skipped. That probably includes resetting state and any cleanup. In the unload coroutine, a failed unload logs "Scene Unload Failed", calls GoTo and breaks, but _state is left in its mid-transition value, so later transitions are likely blocked. My fix for the first case is to start FinishingCoroutine before returning, so both outcomes share one completion step instead of a separate ad hoc reset. In the unload-failure case I set _state to "Ready" directly before the yield break.

The progress logger only reads AsyncLoad.progress when the state equals "Loading". I'm broadening that to any state other than "Unloading", so loading progress still gets logged if the state is named differently during a load. This still assumes AsyncLoad is non-null in those states, and I need to check that for each state. A test should push a failed transition and a failed unload and then confirm the manager reaches "Ready" and accepts a new transition.